The subtitle download code is hard to read because several variables have vague or leftover names. The field holding the HTTP response headers is called `collect`. The index of the last dot and the file extension are `a` and `sub`. A local holding the configured download folder carries a field-style underscore prefix, `_folder`. The settings window loops with `node1`. I want these renamed to say what they hold, with no change in behaviour, so the download and save-dialog logic is easier to follow and maintain.

Right now the download routine saves `response.Headers` into a field named `collect`. The save handler later reads "Content-Disposition" and "Content-Type" from that field. It then finds the last '.' in the file name with an int called `a`, takes the substring from there as `sub`, and uses `sub` for `dlg.DefaultExt` and the filter string. It also reads DefaultDownloadFolder from the settings XML into `_folder` and uses it as `dlg.InitialDirectory` when the value is not empty. None of these names explain themselves. The underscore on a local is also misleading, because the class uses the underscore style for backing fields such as `_winObavijest`.

I'm going to rename them only: `collect` becomes `responseHeaders`, `a` becomes `dotIndex`, `sub` becomes `extension`, and `_folder` becomes `folder`. In the settings writer, `node1` becomes `node`. I'm leaving out bigger cleanups the code hints at, such as extracting a helper for header parsing or guarding the fixed `Substring(21)`. Mixing those in would make a readability change hard to review. The risks in this code stay exactly as they are: a missing header, a name with no dot, or a null `responseHeaders` if the download failed.

`responseHeaders` is private, but it has to be renamed at both places: where it is assigned after the response and where it is read in the save handler. I should rebuild to make sure no stray `collect` is left. The new names don't clash with other members as far as I know, but a compile will confirm that. No behaviour should change. A quick manual check is enough: download a subtitle, confirm the dialog still proposes the same file name, extension filter and initial folder, and that saving the settings still writes DefaultDownloadFolder.